In the tree view's context-menu handlers for checking and unchecking all items, the loop variables are named item2 and item3. These names say nothing and make the two handlers look unrelated when they do the same job. They should get a clear, consistent name that shows they are tree containers, with no change in behaviour.

Both context-menu handlers do the same work. One fetches the list from treeView.GetListViewItemContaiers(), sorts it by Level so parents come before children, and walks it setting DataItem.Delete to true. The other does the same with false. The loop variables are called item2 and item3, which reads like numbered leftovers. They are easy to confuse with the DataItem they point to, because each element is a CleanMyPCTreeListViewItem container, not the data item itself.

I'll rename both to container. Each lambda has its own scope, so using the same name twice causes no clash, and it makes the two handlers read the same way. I'm only renaming. I'm leaving the misspelled listViewItemContaiers locals and the method name alone, since the method name is probably used elsewhere and the task is limited to these loops. Behaviour stays the same: the sort order and the true/false assignments don't change. No new test is needed beyond checking that the check-all and uncheck-all menu actions still set Delete on every container.